When an order is imported, the space's parent object is always treated as a spati system, even when it is some other kind of object. This sends the wrong ID to the spati-system lookup. The import should resolve a spati system only when the space's parent really is one.

Right now the importer fetches the fi2Space. It then takes Fi2SpaceParentobject.Fi2ParentIds.Fi2Id as spatiSystemId no matter what the parent is. If the parent is another item type, GetFi2SpatiSystemAsync gets called with an ID that belongs to something else. That probably fails or returns unrelated data. The parent object carries an Fi2Item discriminator, so I can check that it equals "fi2spatisystem" before using the parent ID. Otherwise spatiSystemId stays null. The existing IsNullOrEmpty guard then skips the call and fi2SpatiSystem ends up null, just as it does today when there is no space.

The null-conditional chain must still cover a missing space or a missing parent object. When Fi2Item does not match, the result must be null rather than an exception. The comparison is exact and case-sensitive. I still need to check whether the API ever returns another casing. Tests should cover four cases: a spati-system parent calls the lookup with the parent ID, a non-spati parent never calls it, and a null space and a null parent object both give null without an error.